The screen dump's "game:" line has the sun/moon position in its middle, between the sun step count and flags like ", dragon" and ", casual". That makes the flags hard to read and the line awkward to match in tests. The "items:" line also mixes a state flag into the item list as a trailing "(item and spell buttons locked)". The celestial position should come last on the game line, set off clearly from the flags. The lock state should get its own line, so tests and readers can check it without parsing the item list.

Right now the game line is built piece by piece in a StringBuilder: day and phase, an optional " (changing)", the sun step as celestial_position_ over getMaxSteps, then the celestial body's name and position from the Animator's "is_day" bool and the transform's x and y. Only after that come the optional ", dragon" and ", casual" flags. Because the parenthesised position sits before those flags, the flags end up after a bracketed aside and read oddly. I'll move the Safe-wrapped celestial segment to the end, just before lines.Add. I'll give it two leading spaces so it stands apart from the comma-separated flags, the same way the items line already set off its lock note with two spaces.

For the items line, lockedField_ is read by reflection, and a true value currently appends a suffix. I'd rather have a separate "locked: item and spell buttons" line that is added only when the field is true. The alternative is keeping the suffix and changing its wording, but a standalone line can be fetched by prefix. When the UI isn't locked, the line is simply missing, so a lookup by "locked:" returns empty. The `is true` pattern still covers the field being null or not a bool.

The DayWorldTests need updates. The exact game-line strings gain the double space before "(moon at -4.00 6.50)" and "(sun at -4.00 6.50)". The lock checks move from substring checks on "items:" to the "locked:" line: it equals the full text while the phase transition runs, is empty after it settles, and is non-empty again after changePhase. Other tests that match the game line with ", dragon" or ", casual" probably need a look too, since those flags now come before the position.